The tax reconcile wizard code is cluttered with needless ceremony: throwaway locals, redundant casts and duplicated temporaries. This makes simple methods harder to read and maintain. The agent's UI launch methods and related wizard code should be tidied with no change in behaviour.

In the wizard agent, LaunchUI and LaunchSuccessUI each declare an IntPtr pHwnd set to IntPtr.Zero. Each then assigns it from m_controller (LaunchReconcileWizard or LaunchReconcileSuccessForm) and returns it. The zero initial value is never used, so the local only adds noise. I'll make each method return the controller call directly. I'll keep the comment above it. The return value stays exactly the same, including whatever the controller returns on failure. I'm not adding a null or zero check, since callers probably already handle whatever comes back.

This is part of a wider cleanup across the wizard. Elsewhere I'm dropping a double cast on ModernNavPanel, an int cast on taxAgencyType, an AnchorStyles cast, ToString calls on the account list entries, a taxDifference temporary, and the duplicate elem1/elem3/elem4 XML variables. For the removed casts and ToString calls to compile, taxAgencyType must already be an int and the account lists must already hold strings. Both still need a look. A build plus a smoke test is enough: launch the wizard and the success form and check that a valid window handle comes back.